The query callbacks in the parts library provider run on thread-pool threads and signal a done event when they finish, and callers block on that event before reading the result. When a database fill fails partway, for example on a dropped connection, a timeout or a bad query, the exception escapes the callback. The event is then never set and the waiting caller hangs. Every query path should always signal completion, and a failed query should leave the result null so callers can tell it apart from an empty result.

Each callback in this file builds a command and an adapter, sets resultSet to a fresh DataTable, and calls Fill. The done event is only set after that block. The comments next to the Set calls promise things like "Signals even when nothing was queried". That promise covers the not-connected branch. It does not cover a Fill that throws. In that case Set is never reached, the exception goes unhandled on a pool thread, and whoever waits on _doneEvent waits for ever.

My fix is to wrap each Fill call in a try/catch that sets resultSet to null. The existing Set call stays where it is and now runs in both outcomes. I keep the result null instead of an empty or half-filled table, because a half-filled table could pass as a real answer. Callers already have to handle null, since some of these paths probably leave resultSet null when the library is not connected. I still need to check that every caller handles null in all five paths. A wider try/finally around the whole method would also catch failures while the command is being built. One sibling provider file needs that, because a GUID parameter's Value can throw before any command runs. The failures in this file come from Fill, so the narrow wrap keeps the change small. If command setup here can also throw, these methods need the same wider shape.

A test should point a provider at an unreachable or failing query and check two things. The wait on _doneEvent must return, and resultSet must be null. The same test should confirm that a successful query still returns a populated table.